When a solution is closed, the editor keeps showing its components and composition points, and a solution opened afterwards is never loaded. The editor should follow the solution being closed and reopened. Listeners should learn that it is unloaded, and they should see the loading progress for the new solution.

Today VSEventManager only knows one transition: SolutionLoaded sets IsSolutionLoaded to true, raises SolutionChange and flushes. Services.SetDTE loads the projects once and never hears about later opens or closes. As a result the flag can never go back to false, and nothing ever raises TypeSystemProceeding or ComponentsProceeding. I'll give SolutionLoaded a bool so one SolutionChange event covers both directions. IsSolutionLoaded then mirrors the current state, and the doc comment changes to say so. Flush runs only on load, because after a close there is no state to report. A separate Proceeding(bool) raises the type-system or components event, so loading can report its phases without the caller picking the delegate.

Services needs to hold on to the SolutionEvents object and the Opened handler, so they aren't collected, and detach them when SetDTE is called again. Closing should unregister components and clear composition points. The test should pin the exact order: "loaded False" on close, then type system, components, loaded True and finished on open.